The fractal fern effect ignores where the selection sits on the canvas. When the user selects a region that does not start at the top-left corner, the fern is scaled to the selection's width and height but drawn as if the selection began at the origin, so it lands in the wrong place or gets clipped. Separately, the side-leaf sizing halves only one of the two swapped values, so toggling the swap option gives lopsided leaves. The fern should fill the selection wherever it is and behave symmetrically when swapped.

In PreRender the mapping from fern space to pixels takes its scale from the selection's bounding box, but its offset does not. The box comes from GetSelection(...).GetBoundsInt(), and the existing comment says plainly that only its width and height enter the mapping. The horizontal shift z1 is -xmin * k1 and the vertical shift z2 is -ymax1 * k2, both relative to the image origin. A selection at left 100 with width 800 therefore still maps x = -4 to X = 0 instead of X = 100. The fix is to add rect.Left to z1 and rect.Top to z2. The scale factors k1 and k2 stay the same, and so does the sign flip on y. I'd rather fold the offset into z1 and z2 than translate every plotted point later, because the affine constants already exist to carry it. The comments describing the mapping need updating so the worked examples include a left of 100 and a top of 0.

R1 and R2 have an operator-precedence problem. The expression ASwitch ? ARight : ALeft / 2 divides only the false branch, so with ASwitch on the value isn't halved at all. I'll parenthesise the conditional so the halving applies to whichever of ALeft or ARight gets chosen. If ALeft and ARight are integers, the division is integer division. Previously one branch was already an integer division, so the rounding behaviour probably doesn't change in kind, but the parameter types are worth a check.

A test should render into a selection offset from the origin and confirm that every plotted pixel falls inside rect, with the fern's extremes near rect.Left, rect.Right and the bottom row. It should also confirm that flipping ASwitch just mirrors R1 and R2, with both halved.